Zombie hit damage and knockback values for bare-hand melee, knife, axe and pick are hard-coded as literal numbers inside the Zombie class. That makes weapon balance hard to find and easy to let drift if the same stats are used anywhere else. Each weapon's damage and knockback should come from one shared definition on the weapon side, with gameplay values left as they are.

When a zombie takes a hit, the Zombie code picks damage, knockback and crit chance from the attacker's equipped item. If equippedItem is below 0 or above 7, it uses bare-hand values: 25 damage, 45 knockback. Otherwise it switches on the item name: Knife 80/35, Axe 130/45, Pick 150/45. These magic numbers belong to the weapon, not the zombie. I'm moving damage and knockback into named constants on Weapon (MELEE_, KNIFE_, AXE_, PICK_ DAMAGE and KNOCKBACK) so balance lives in one place. Keeping the switch and just swapping literals for constants is less churn than giving items a stats lookup.

Weapon doesn't have these constants yet, so I need to add them there. Each value must match the current literal exactly, and dmg stays an integer while knockback stays a float. I'm leaving critChance inline for now, which is a little inconsistent. Weapon and pick damage, and other callers, still need a look for duplicated numbers. A test should check that each weapon's damage and knockback against a zombie are unchanged.